On a rafter roof (for example the two-layer LANDANEX insertion-clamp system on a mono-pitch roof), the field puts its ground rails on the rafters, but its hooks are not placed along those rails. The fastening points come out wrong, and so does the hook count in the parts list ("SM Klemmen"). Hooks should sit along the vertical ground rails on the rafters and be counted in the parts list.

Right now `Befestigungsmitteldaten.istFreiPositionierbar` returns true only when the hook fastens directly on the roof covering. It ignores the roof type it is given. On a rafter roof, placement therefore falls back to searching for crossings of the ground rails with the rafters. The ground rails lie on those rafters, so no usable crossings turn up. I make `SPARRENDACH` count as freely placeable as well, so points go along each rail.

`GrundschienenVertikal` is a settable public property today, so it can disagree with the rails the field actually laid. I replace it with a private read-only value, derived from whether any of `GrundSchienen` is vertical (`IstVertikal`). That keeps the direction in step with the laid rails. Any caller that still sets the old property needs a look.

Points placed along the rails are marked with `checkAlways`. On `RafterPoint`, that property now reads and writes `Selected`, so the points count as selected fastenings and reach the parts list.

The test should fill the two-layer rafter-roof case and assert three things:
- Some selected rafter points exist.
- Each one lies horizontally within the left and right bounds of a vertical rail.
- The "SM Klemmen" quantity in the parts list equals the number of selected points.